When the local recording service runs under Mono, the stop that runs on the same thread after startup cannot read the database. Opening the service host leaves a completed transaction behind as the thread's ambient one. Stopping should work as it does on .NET, so the service shuts down cleanly.

At startup the service creates its ServiceHost around the resolved WCFServiceWrapper, adds the ILocalRecordingServiceContract endpoint and opens it before starting the scheduler. On Mono, ServiceHost.Open leaves a transaction of its own set as Transaction.Current on that thread, and that transaction is already completed. Later work on the same thread, here the stop, then enlists in that dead transaction and its database reads fail.

The narrowest fix is to record Transaction.Current just before Open and put it back right after. That restores whatever was ambient before, which is usually null, without caring what Mono did inside Open. I prefer this to wrapping each later database call in a suppressing TransactionScope, because the cause sits at this one point. It needs a System.Transactions import. A test should start the service and then stop it, probably on the same thread, and check that the stop reads the database without a transaction error.